QIF export crashes when a face's surface cannot be converted to a spline: the Nurbs23 element writing then works with empty NURBS data. Such surfaces should simply be left out of the output so the rest of the export finishes.

Right now, for faces that need conversion, the method copies the face into a temporary solid body with CopyFaces and calls ConvertToSplineInPlace. Only when that returns true does it fill nurbsData from the copied surface. When it returns false, nurbsData stays null, yet the method goes straight on to write the Nurbs23 element and dereferences the data. The existing comment even admits this path assumes every face is convertible. That assumption does not hold for all geometry, so one awkward face can abort the whole export.

I'll add a guard right after both branches: if nurbsData is null, return before WriteStartElement. Checking at that point also covers the other branch, in case GetNurbsData(true) itself returns null. I'll reword the comment to match. Returning early writes nothing, so the XML is not left with a half-written element. Callers may still reference this id elsewhere; that needs a look. A test should feed in a face whose conversion fails and check that the export completes without a Nurbs23 element for it.